Loading a definitions file into an object that already holds data leaves the previous recorder PID lists in place, so repeated loads pile up stale recorder entries. Separately, writing the definitions to a stream can leave the output incomplete. Each load should replace all prior content, and the stream write should produce complete output.

Before parsing, the load routine locks the object and clears Groups and Modules, but it deliberately leaves RecorderPids alone. The comment even says each load appends recorder lists to the ones already held. That makes a reload inconsistent: groups and modules reflect only the new file, while recorder PIDs still carry entries from earlier files. Those entries may point at PIDs that no longer exist. I'll clear RecorderPids alongside the other two inside the same lock and rewrite the comment. The partial-on-error behaviour stays as it is: the object keeps whatever was read before the failure. If a caller really relied on the appending, it probably needs a look, but I don't expect one does.

The WriteXml(Stream, Encoding) overload wraps the stream in an XmlTextWriter and never flushes it. Buffered output can therefore fail to reach the stream. I'll keep the writer in a local and flush it after writing. I won't dispose it, because disposing would close the caller's stream.

Tests should cover two things. First, loading two files in turn leaves only the second file's recorder PIDs. Second, after a write to a MemoryStream, the stream contains the complete document.